The stamp marker map entry family (IStampMarkerMapEntry) and its sibling documentation families still declare their family and property metadata with the older named-argument form. They are also marked as publicly readable. We want these declarations brought in line with the reworked family attribute conventions, and the families marked as ones that must not be appended to. Every family id, property name, friendly code name and monolith type name must stay exactly as it is, because stored data and lookups depend on them.

Today IStampMarkerMapEntry carries PredefinedFamily with Id and FriendlyCodeName as named arguments. Each of its three properties, MarkerNumber, Owner and FieldId, has a FamilyProperty attribute setting PropertyName, FriendlyCodeName and MonolithTypeName by name. Access is FamilyAccessibility.PublicRead. The related families are being moved to positional constructor arguments and a new accessibility level, and probably the attribute classes themselves now expect that form. So this interface has to follow, or it will be the odd one out or fail to build.

I pass the values positionally in the same order as the sibling families: id then friendly code name for PredefinedFamily, and property name, friendly code name, monolith type name for FamilyProperty. The main risk is a swapped string. A swap would compile silently, but it would change a persisted name. MarkerNumber deserves extra care: its friendly name "StampMarkerNumber" is shared with IStampTemplateMarkerCell, while its monolith type here stays "StampMarkerMapEntry". None of these properties had an EditMode before, so I add none. Whatever edit mode the attribute gives by default still needs a look. Access becomes FamilyAccessibility.NotAppendable, matching the other documentation families. Whether anything reads PublicRead specifically for these families still needs checking.

A test should read the attributes on IStampMarkerMapEntry by reflection. It should assert that the family id B8B078BF-3443-4CC3-86EA-6533C28A238A and the name "StampMarkerMapEntry" are unchanged, that each property keeps its three strings, and that the accessibility is NotAppendable.